When a board fills with pieces, the ones that should show a random image variant almost always look identical. For example, a run of red pieces all use the same red image instead of a mix of the two, and spider pieces repeat the same one of their three images. Pieces are created in a burst, so the "random" choice comes out the same for nearly all of them. I want each new piece to pick its variant independently, so the board shows a real mix of images. This matters because the variants are there for visual variety, and right now that variety is lost.

In UserControlElemento, the code that maps `numero` to an image path handles the plain codes 1 through 8 with fixed images. The codes 22, 32, 42, 52, 62, 72 and 82 each pick between two images of one colour. Each of those branches builds a fresh `Random` on the spot and calls `Next(1, 3)`, which yields 1 or 2. That picks the "2" image or the "1" image. Code 92 does the same with `Next(1, 4)`, giving 1 to 3. The comment says this maps to aranha2 through aranha4, and aranha1 comes only from code 8.

The cause of the repetition is the per-call `new Random()`. A parameterless Random seeds itself from the clock, and that clock has coarse resolution. When the board creates many pieces in quick succession, most of those instances get the same seed and produce the same first value. So every red piece made in the same tick lands on the same image. The fault is not in the ranges or the mapping. Those are fine. It is that the generator is re-created every time.

The fix I want is a single `Random` held in a static field on the class, next to the existing static `ic_clicado`. Every branch then draws from it. Successive calls then advance one sequence instead of restarting from near-identical seeds. I considered seeding each new instance differently, from a Guid or a counter. That keeps the wasteful construction and still leaves the spread of results to chance. Passing a generator in from whoever builds the board would also work. However, it means touching callers, and the only consumer is this class, so a class-level field keeps the change local. A per-instance field would not help, because the instances themselves are created in a burst.

Nothing else needs to change. The ranges stay exactly as they are: `Next(1, 3)` for the two-image colours and `Next(1, 4)` for the spider. The if-chains that turn `num_` into a path are untouched. I only drop the local `Random random = new Random();` from each branch, so the name `random` resolves to the shared field. I should check that no other method in the class declares a local named `random` that would now shadow the field in a confusing way.

There are a few edge cases. `System.Random` is not thread-safe. If pieces were ever built off the UI thread concurrently, a shared instance could end up returning zeros. These are user controls, so they are probably constructed on the UI thread, but that is worth confirming before relying on it. The static initializer runs once per app domain, which is what I want. Pieces created across different games in the same session simply continue the same sequence. The plain codes 1 to 8 never touch the generator, so their behaviour is unaffected.

For testing, the key property is variety under rapid creation. I would build a large batch of pieces with code 22 in a tight loop and assert that both the vermelha1 and vermelha2 paths appear. I would do the same with code 92 and assert that all three spider images appear. I would also pin down that code 92 never yields aranha1 and that the two-image codes never yield anything outside their pair. That guards the existing ranges against an off-by-one slipping in later.